Looking up a cached recent document with no window crashes instead of returning nothing: once the cache is up to date, the match check assumes window info is always present. A null lookup should return null and clear the cached entry. Also, when a process's last-used jump list does not contain the file named in the title, the document should still be found in other recent jump lists.

Right now `IsCurrentMatch` says in its comment that callers must pass non-null, and it uses `applicationInfo!` once `IsUpToDate()` is true. So `GetOrClearFromCache(null)` after a `Cache(window, document)` dereferences null. No window can match a cached document, so I'll guard with `applicationInfo is not null` before comparing `WindowHandle` with `CachedWindowHandle`. That makes the check fail normally, and it probably falls through to the clearing path. The test should pin this down: cache, look up with null and get null, then look up with the real window and also get null because the entry is gone. Then cache again and continue the existing retry checks.

For the jump-list lookup, the title resolution probably only searches the jump list the process last used. I'll make it fall back to every recent jump list when that one has no match. To test this, I write a second automatic-destinations file next to the first, holding only notes.txt. I keep the existing report.txt expectation, where the newer path wins, and assert that notes.txt resolves through the fallback. The surrounding title code in other files still needs a look.